The upload routine in the sender keeps the result of `UploadFileAsync` in a local called `flag`. The name doesn't say what it holds, which makes the success and failure handling harder to follow. It should read as plain intent, and behaviour must stay exactly the same.

The method takes the first item from `StatusManager.FilesSendCurrently` and awaits `Globals.deviceClient.UploadFileAsync` with the item's name, full name, the IoT cancellation token and its standard. It stores the boolean in `flag`. Any exception, cancellation included, sets it to false, and then the method branches on it. `flag` tells the reader nothing. I'm renaming it `uploaded` so the branch reads as "if the file was uploaded". This matches the cleanup in the neighbouring domain classes, where `flag`, `num` and `str` locals are becoming descriptive names.

This is a pure rename inside the method. The try/catch, the early return when no files are queued, and the handler-copy logic all stay untouched. I'm deliberately not changing the catch that turns every exception into false, and I'm not removing the unused `ex`. No test change should be needed. Existing upload success and failure tests should pass unchanged, and they probably already pin down that a thrown exception takes the same path as a false result.